After editing a reference table from the data center, for example deleting one entry and renaming another, the choice lists elsewhere in the program can still show the old values. For several editors the wrong cross-reference pool is reloaded, and for the matrix editor none is. Each editor that closes with changes should refresh the pool that actually holds its column, so deleted entries disappear and renamed ones appear at once.

In frmDataCenter, each reference editor closes with DialogResult.Yes and then, except the matrix editor, calls one of subCrossRefAdressen, subCrossRefArtikel or subCrossRefZusatz. Some of these calls do not match the data each editor changes. The country editor reloads the article pool, while country values probably belong with the addresses. The discount and journal-text editors also reload the article pool. The matrix editor reloads nothing. The database rows are correct, but the in-memory pools in modDB stay stale. I am pointing each editor at the pool that matches its table and adding the missing call for the matrix editor. The comments beside those calls describe the old targets, so they need another look too.

The existing test in ReferenzenTests already checks the database. For each reference, the first name is soft-deleted through DelFlag, the second is renamed to the third, and no message appears. I am extending the assertion to also read the pools. I will flatten every table in dsCrossRefAdressen, dsCrossRefArtikel and dsCrossRefZusatz that has the column r.Spalte, then require that the pool contains r.Name(3) and does not contain r.Name(1). I query all three datasets together, so the test does not hard-code which pool owns which column. If no pool table has the column, the pool is empty and the "True" check fails, which catches a missing refresh. The query runs lazily, so it reads the pools after PerformClick.